The function attributes on f_rs_get_req_name and the other PowerBuilder wrapper functions give their modifier as a raw cast of 0 to PBModifier. That is hard to read and easy to get wrong. Each one should state the named "no modifier" value, with the same meaning as now.

Today the PBFunctionAttribute on f_rs_get_req_name passes (PBModifier)0 as its second argument. It works, but a reader has to know what 0 stands for in the enum. Many sibling functions in the same library use the same attribute with the same cast: f_rs_get_request_type, f_setup_transaction, f_wordcap, and the nvo_search methods. So I am making one consistent edit across all of them, not touching this file alone. I use PBModifier.None. Where a file spells out the fully qualified namespace, I write Sybase.PowerBuilder.PBModifier.None so the style stays the same.

This only holds up if PBModifier.None really has the value 0. I still need to check the enum definition; if None were some other value, the attribute's meaning would change. The (PBGroupType)5 and (PBFunctionType)4 casts stay as they are, because I am not sure which named members match those values. The function bodies do not change. A build is the main check. If there is a test that reads function metadata, it should confirm the modifier is still read back as 0.